The landing page data access code passes its explicit parameter list to `ConnectionFunctions` as `(IList<DbParameter>)null` on every `Select`, `Insert` and `Update` call. Parameters are always added beforehand with `AddParam`, so the cast adds only noise. The events data access code already passes a plain `null`, and the CV and user/login code share the same casts. The goal is one consistent, easy-to-read calling style across the DAL. Behaviour must not change: the same stored procedures get the same parameters, and `ReturnValue` is still read the same way after inserts.

Every method in this landing page class follows the same pattern. It creates a `ConnectionFunctions`, adds its inputs with `AddParam` and, for the two inserts, adds a `RetParam` output. It then calls `Select<T>`, `Insert` or `Update` with the procedure name and `(IList<DbParameter>)null` as the second argument. The null says the explicit list is empty, because the parameters already live on the connection object. Comments in the CV code say so directly. The cast tells the reader nothing and makes these lines differ from the events class, which calls the same methods with a bare `null`.

The cast was probably added at some point to pick between overloads of these methods. That it is no longer needed follows from the events code: it calls `Select<EdicionEventoDTO>`, `Insert` and `Update` with a plain `null` on the same `ConnectionFunctions` type. So a bare null already resolves to a single overload there. I will still check the signatures in `ConnectionFunctions` before relying on that. If a second two-argument overload exists whose parameter type also accepts null, the compiler either flags the call as ambiguous or picks the other overload. That would change which code path runs, not just how the call reads.

There are other ways to do this, such as adding parameterless overloads or a helper that hides the second argument. Both would touch `ConnectionFunctions` and every caller's meaning. Removing the cast is the smallest step, and it matches what the events class already does, so I am taking that route. The same cleanup goes into the CV class and the user/login class. That includes `SelectEscalar<int>` in the credential check, whose result is still compared with `== 1`. I am not changing any method's logic. The small cleanup in the events class, which returns results directly instead of through temporary locals, sits alongside this but is separate.

Edge cases are few because only the type of a null argument changes. The two inserts, `SP_Backend_LandingPage_Insert` and `SP_Backend_LandingPage_InsertCampania`, still declare `RetParam` as an output before `Insert`. They still cast `Cnn.ReturnValue` to int afterwards, and that cast fails if the procedure leaves the value unset, exactly as before. `FirstOrDefault` on the by-ID select still returns null when nothing matches. Once the casts are gone, the `using` directives for `System.Data.Common` and possibly `System.Collections.Generic` may have nothing left to serve in some of these files. I need to check each file and drop only the ones that are truly unused. Return types such as `IList<Basic>` probably still need the generic namespace.

What else has to change is every remaining caller that uses the cast, so the whole DAL reads the same way. I will search the solution for `(IList<DbParameter>)null` and make sure none are left. If any call site turns out to be ambiguous, I will deal with it there rather than bring back the cast everywhere.

The first guard is a clean build, because overload resolution is a compile-time matter. Beyond that, a test should confirm that a `Select` call with only `AddParam` inputs still sends those parameters to the procedure and maps the rows. It should also confirm that an `Insert` returning `RetParam` still produces the integer read from `ReturnValue`, and that `Update` still returns its count. These tests probably need a test database or a seam in `ConnectionFunctions`. Whichever is used, the point is that the null second argument still means "use the parameters already added".